Several menu and toolbar captions in the main window read as if they were generated mechanically from control names. Users see "clear" in lowercase, "Zoom75", "Zoom50" and "Zoom25" with no space or percent sign, "Snapto Grid Menu", "Arrange Primary Savewindowpositionsonexit", "Gsc", "Whats New", "Zoomws" and "spec cond". These look unfinished and are hard to read or understand. Each caption should be proper user-facing text: correct capitalisation, real words and spacing, sensible zoom labels, and the acronym GSC in capitals. The commands, their names and their behaviour stay exactly as they are.

The main form declares its bar items as Friend WithEvents fields. Each field is initialised inline with a Name and a Caption, and most captions are already decent text: "Zoom Normal", "Global Pipe Edit", "How to Order". A handful, though, are just the control name with crude spacing added. Some split an identifier badly, as in "Snapto Grid Menu" and "Arrange Primary Savewindowpositionsonexit". Some keep the lowercase of the name, as with "clear" and "spec cond", or its squashed form, as with "Zoom75" and "Zoomws". Others lose punctuation, as in "Whats New", or flatten an acronym, as in "Gsc". These are the strings that show up in the menus and toolbars, so users see them directly.

The fix is to change only the Caption values and leave every .Name and field identifier alone. Event handlers bind through WithEvents on the field names, and other code probably looks items up by Name. Renaming anything would risk breaking those links for a purely cosmetic gain. The Caption is the one place the user-visible text is decided, so that is the one place I edit.

Choosing the text needs some judgement. The zoom items become "Zoom 75%", "Zoom 50%" and "Zoom 25%", since the numbers are percentages. The submenu becomes "Snap to Grid"; I drop "Menu" because it is a sub item and the arrow already signals that. The long arrange item becomes "Save Window Positions on Exit". "spec cond" becomes "Special Conditions". TB_ZOOMWS is the odd one. From its name and its place next to the Point and Pan tools, it is probably a workspace zoom-level button, so I give it "100%". I should still check whether some code updates that caption with the current zoom at run time. If it does, "100%" is only the starting value, and it also matches the tbZoom default of 100 on the workspace form. "Gsc" becomes "GSC", and the apostrophe goes into "What's New".

I leave the captions that use "&" mnemonics alone, and I add no new mnemonics, so existing keyboard access keys cannot collide. Some other odd captions remain, such as "specialconditions" on tb_Edit_specialconditions and "Openspec". I want to check whether those items are ever shown before I touch them. Once "spec cond" becomes "Special Conditions", the edit item would ideally match, but that is a separate call.

One thing still needs a look elsewhere. Any code that compares or sets these captions by string would need the new text, for example localisation tables, tests that search menus by caption, or code that writes a caption back. If a translation layer keys off the English caption, those keys need updating too. The workspace form's designer is also being adjusted, to hide the junction toolbox buttons until they are placed, but that is independent of these captions.

A test should build the main form and check the exact Caption of each item touched here against the new strings. It should also confirm that each item's Name is unchanged, so lookups by name still work. A simple sweep that flags any Caption with no spaces matching its Name would catch regressions of this kind later.